Under Mono, Notepad X forgets its defaults. It saves settings it only read as empty values, and at the next start it reads back "" for them. The language, font colour and update URL then come back blank. The defaults should still be there after a save and a reload.

Today, when the app exits, Mono's settings provider writes every property value. Any value that was read but never set, such as Language still at its default, goes into user.config as empty, and the next start reads "" for it. A setting that was assigned is written as it is. The cleanest fix is in the settings class: on SettingsSaving, I can assign each PropertyValue back to itself so that every value counts as set before Mono serializes it. Patching each reader to fall back on the default when it gets "" would spread the workaround over many call sites and would still leave a bad file on disk.

A test should begin as a new user's first start does. It deletes any user.config under LocalApplicationData whose folder path contains the app domain's FriendlyName followed by an underscore, then checks the Language default, saves, reloads, and asserts that Language, Color_Font and Update_URL keep their defaults. In the command-line job test, the comment on its separate XDG_DATA_HOME needs rewording. It no longer guards against empty values. It now keeps the test's run apart from the user's own user.config, so it neither reads nor changes it.